Opening one stand-alone sample file after another leaves the earlier file open, and clearing cached data with the data-access option drops the reference without closing the file. Both leak open sample files and handles across a session. Separately, when a qualifier's ratio exceeds 1 and its ion is swapped with the quantifier, the ion response table records the wrong value under the qualifier's new m/z: it stores the qualifier peak's own area and height. The stored response should belong to the ion at that m/z. Files should be closed whenever they are replaced or cleared.

The method that opens a stand-alone file with batch and sample IDs of -1 assigns the result of MSDataAccess.OpenSampleData straight to this.dataAccess. Any file that is already open is simply overwritten and never closed. ClearCachedData behaves the same way. When clearDataAccess is set it nulls the reference, and its own comment says CloseSampleData is not called. The other cleanup path near the top of the class does close the file before dropping it, so the two leaking paths are inconsistent with it. I'll make ClearCachedData close a non-null dataAccess before nulling it, and fix the comment in the other cleanup path that contrasts it with ClearCachedData.

For the open path I keep a reference to the previous object and close it only after the new OpenSampleData call returns. If the open throws, the old file stays open and the field still points at it, so the object is no more broken than before. Closing first would leave a field that refers to a closed file if the open failed.

In the qualifier block, the swap case calls UpdateIonResponseTable(compoundRow, quantArea, quantArea) and then rescales the ratio. The later qualifier update passes maxPeak.Area and maxPeak.Height, but it is keyed by the qualifier's current m/z, which after a swap is the former quantifier's m/z. The value stored under that key is therefore the wrong ion's response. I'll assign qRespArea = pRespArea inside the swap branch, which is probably the quantifier ion's pre-swap response. The table update then passes qRespArea for both arguments, matching the quantifier call, which also passes area twice. In the no-swap case qRespArea should already be the qualifier's own response, but I want to confirm where it is computed.

Tests should cover the following. Opening two files in sequence closes the first exactly once, and only after the second has opened. A failing second open leaves the first file open. ClearCachedData(true) closes the file, while ClearCachedData(false) does not. With a qualifier ratio above 1, the ion response entry under the swapped m/z holds the former quantifier's response rather than the qualifier peak's area and height.